The built scene handles the coin-to-gem converter's party bus wheel incorrectly. The code indexes `partyBusWheel` as an array, but the scene provides a single object with six children. At the bus's higher levels the lookup finds no entry. The scene should provide six wheel entries so every level has a wheel.

Right now `CoinToGemConverter.partyBusWheel` sits in the table that says how many children the scene gives the objects of serialized fields whose children the code reads by position. So `Build` makes one object with six children. But `partyBusWheel` is read as an array of entries, indexed from 0 through 4 and also by the bus's level, which reaches 5. The table just above holds per-field counts like `StoreMenuState.valueForComboPack` and `comboCoinValues`, and is probably the array-length table. Under the current setup the array probably comes out too short, so indexing it by level fails.

The fix is to move the entry into that length table with a count of 6, not to raise the child count. I'll add a comment saying where 6 comes from: five fixed entries, plus index 5 reached by the level. The count must cover the maximum level, since 5 would break at level 5. A test should build the scene and check that `partyBusWheel` has six elements, so that index 5 resolves.